After signing in, the project list should show every project the user belongs to through their groups, and every project for a system administrator. That depends on how the project-users view in the schema script is built, but no test pins it down. A user's project list could quietly come up empty or incomplete and nothing would catch it. This needs a regression check.

The project list comes from ProjectListViewModel through AuthManager.GetProjectsForUser, which reads the signed-in user's rows of VIEW_ViewProjectUser ordered by Current. The rows should come from the group links AddProject writes through LinkUsersToNewProject into SYS_AuthUserGroup, plus every project when COR_AuthUser.IsSysAdmin is 1. A project the user has never opened has no SYS_ProjectUser row, so it must still appear, with Current defaulting to 0 rather than being dropped or null. SQL Server doesn't run in these tests, so I can't query the view. What I can do is run Schema.sql through InMemorySqlManager, pick out the single statement starting with the CREATE VIEW for VIEW_ViewProjectUser, and read how its rows are built.

I'll collapse all whitespace to single spaces so line breaks and indentation in the script don't matter. Then I'll assert three fragments: the join of COR_AuthUser to COR_Project on IsSysAdmin = 1 OR an EXISTS over SYS_AuthUserGroup matching user and project; the LEFT JOIN to SYS_ProjectUser; and ISNULL(pu.[Current], 0) AS [Current]. A text check like this is brittle to rewording, but it's the only reach available without a server. I still need to confirm that Schema.sql's view text actually matches these fragments. If it doesn't, the script needs fixing too.